The wild-symbol providers still use the old spin-response type and the old entity-cache mode names. The shared reel engine and game state machine now work with the spin-response interface, and the cache modes have been renamed, so these providers no longer build. The providers need to match the new API so the slot machines compile again and keep their wild animations.

In this provider, `WildAction` takes a concrete `SpinResponse`. It reads only `SpecialSymbolGroups` from it, which the interface probably also exposes. The `UpdateEntityCacheSystem` registration passes one combined value, `UpdateEntityCacheMode.onAdded | UpdateEntityCacheMode.onRender`, after the component-index array. The related providers pass two separate mode arguments. So the plan is to switch the parameter to `ISpinResponse` and pass two mode values in the same position the other providers use.

The real question is which new mode to choose. The other wild providers that used `OnFinish` now map to `AddAsForeground`. This one pairs with `BounceWildSystem`, and bounced wilds should draw over the reels, so `AddAsForeground` for both arguments seems right. I still need to confirm that the old onAdded/onRender pair really meant foreground caching and not replacement. `Replace` and `Skip` are the other choices, and they are used elsewhere for different semantics. A test should check that after a bounce the wild entity is in the cache as foreground, with `UpdateOrder` kept at 501. It should also check that `WildAction` returns an `EmptyIntervalAction` when no group matches `_marker`.